The scripted player can only simulate one finger. A "touch" always moves the single pointer and fires a fresh pointer-down, and a "drag" always starts a new one-finger drag. This means scripts cannot exercise two-finger gestures, such as rotating an object with a second finger while the first stays held. We want scripts to be able to place and drag a second finger while one is already down, and "release" should lift both fingers.

Right now the "touch" command calls Press, which overwrites _pointer, sets touch index 0 and the mouse, and then sends PointerDown through EventSystemHost. "drag" also always goes through Press and BeginDrag. Nothing records whether a finger is already down, so a second touch just replaces the first. No test can hold one finger still and move another, and that is what two-finger rotate needs.

I'll add a _touching flag. Press sets it and Release clears it. When "touch" arrives while _touching is true, I only call Input.HostSetTouch(at, true, 1) for finger index 1. I deliberately skip Press and the event-system pointer-down, because the primary pointer, the mouse and the UI state must stay with the first finger. "drag" takes the second-finger path when a finger is down and `from` differs from _pointer. Then it steps finger 1 from `from` to `to` over i = 0..10 with EngineHost.Step and lifts finger 1 at the end. When `from` equals _pointer, it is still the existing one-finger drag of the held pointer. That matters because the existing test does "touch 625 360" followed by "drag 625 360 …". Release also has to lift index 1, so no second finger is left stuck.

Whether Input.HostSetTouch accepts a finger index still needs a look. It probably needs another overload there. The test should hold one finger, put a second one down, drag it around the first, release, and then assert the exact resulting rotation. In the existing test, the roughly 76° turn should come out as 75 with 15° snapping.